The "is this category held" check in the context-switch manager's SelectCategory is copied in full into the hull selector and blueprint store overrides. If the rule changes, the copies can drift apart. Give subclasses one shared way to ask the same question, with unchanged behaviour.

Right now the base SelectCategory returns early unless mSwitchCategories is non-null, selectedCategory is non-null, and the dictionary contains that key. The hull selector override repeats that same three-part condition. So does the blueprint store override; each adds only its own prompt-visibility check (mSelectShip or mSelectBlueprint activeSelf) in front. That is the same rule written three times. I'll move it into a protected helper, HoldsCategory, on the base class. The base early-return and both overrides then call it.

I prefer this to having subclasses call GetCategory and test for null, because I don't know how GetCategory handles a missing or null key. The helper keeps the exact null-safe order, so a null id never reaches ContainsKey. Behaviour should stay identical. A test should check that selecting a null id, an unknown id, or any id before categories exist does not change the selection or hide the prompt, and that a held id does.